Players and enemies now move through their Rigidbodies, so doors have to block them physically. Today a door only hides or shows its mesh. A closed door should stop anyone walking into it, and an open door should let them pass. Without that, sealed rooms and the starting room's south door stop nobody.

DoorScript.Open() disables the MeshRenderer and sets localPosition from a Lerp between ClosedPosition and OpenPosition. Close() turns the renderer back on and lerps the y toward -1. Nothing touches the door's collider. Before, movement wrote transform.position directly, so colliders never stopped anyone. Now PlayerController sets body.velocity, Steering drives the Rigidbody's velocity, and ImpactReciever pushes the Rigidbody. That makes physics contacts matter. A closed door therefore has to block, and an open door must not leave an invisible collider in the doorway.

The simplest fix is to toggle the door's Collider alongside the MeshRenderer in Open and Close. I'd rather not rely on the position lerp, because its position depends on Time.time. I use GetComponent<Collider>() so it works whatever collider type the door has. It probably needs a check that every door prefab carries one. The player test should pin down the blocking: backing into the starting room's south door stops at z = -19, and sidestepping reaches x < -3 while z stays at -19.